The queue demo and test routines in the TubeBase.SystemQueues code print their progress with calls like Console.WriteLine(string.Format("Item {0} at position {1}", ch, index), ch, index). The string is already formatted, yet the same values are passed a second time to WriteLine. This is redundant and misleading to readers. It also risks odd output if a formatted value ever contains braces, and analyzers flag it as a format-argument mismatch. The output text should stay exactly as it is now, and every one of these call sites should be cleaned up so the console output is produced once, with no leftover arguments.

Every diagnostic print in these queue exercises has the same shape. Each one formats a message with string.Format and then passes that finished string to Console.WriteLine along with the same values again. That picks the WriteLine(string format, object arg0, object arg1) overload, so the already-formatted text gets treated as a format string a second time. It covers the char queue walkthroughs, the insertion-position messages that use ~index, the "is now at position" and "already found" messages, and the LongValueAdapter sections that use OrderedInsertWithTolerance and IndexOf.

The cause is a copy-paste habit. Today it works by accident, because the formatted text for a char or an int holds no braces, so the second pass leaves it unchanged and ignores the extra arguments. That only holds while the values print cleanly. If a LongValueAdapter's ToString ever produced a '{' or '}', WriteLine would throw a FormatException or mangle the text. Even without that, the extra arguments are noise, and any code analysis that checks format strings against their argument counts will complain about them.

I could go the other way and drop string.Format, passing the format and its arguments straight to WriteLine. That is equivalent and slightly shorter. But keeping string.Format and removing the trailing arguments is the smallest edit. It leaves the message text untouched at every site, so it is the easiest to review across roughly two dozen near-identical lines. It also matches nearby lines like the "Queue has {0} items." print, which already uses string.Format with a single-argument WriteLine. I am not rewording any messages, including the doubled space in "could  be inserted", because the output should stay the same byte for byte.

Some sites need care. In the tolerance-insert branches, the duplicated argument is ~index, not index. Removing it is harmless because string.Format already receives ~index, so the printed value stays the same. Loops that use a local named i instead of index follow the same pattern. With a single string argument, overload resolution now picks WriteLine(string), which writes the text literally. That removes the second interpretation of braces, which is the point. I have to catch every occurrence in the file, both the char-based sections near the top and the LongValueAdapter sections further down, so no inconsistent call is left behind.

Nothing outside this file depends on these calls; they only write to the console. The surrounding logic is not touched: BinarySearch with Comparer<char>.Default or Comparer<LongValueAdapter>.Default, queue.Insert at the complemented index, and the tolerance values of 1 and 3. The same cleanup pass also fixes small unrelated issues in other files, such as a duplicated SafeDispose, stray double semicolons, a redundant using alias, a misplaced doc comment, and a redundant null check. Those stand on their own and do not interact with this change.

A test should capture console output from one of these routines, for example by redirecting Console.Out to a StringWriter, and assert that the lines read exactly "Item a at position 0" and so on, the same as before. It is worth adding a case where an item's string form contains braces. That case should now print literally instead of throwing, which is the one behavioral difference, and it is the one to pin down.